The economy tests miss several store behaviours that players depend on. Buying a ship in the garage is never checked for what the confirmation popup says. The unlock-game product still uses the old "unlockgame" id, but the store listings use "unlock_game". Nothing covers unlocking the full game through MMBilling or Telecom. The Facebook button does not count toward the Weldedex fan achievement on Google Play. I want all of these covered by tests, with the fan state kept after a restart, so store and achievement regressions are caught before release.

Today the garage test buys the second ship with Confirm(garage.BuyBtn). That helper clicks and accepts in one step, so the popup could show an empty or wrong prompt and the test would still pass. I want to click BuyBtn myself and assert that garage.PopupWindow.Text reads "Buy this ship for 5000?" before pressing YesButton. For that text to resolve, the garage fixture has to supply its message keys. So in the Economy setup I set BuyMessage, BoughtMessage and FormatUpgradeMessage to "doYouWantToBuyShip", "shipBought" and "doYouWantToBuyUpgrade" on both garages it builds. The upgrade slots can stay on Confirm, because their prompt text is not what I am pinning here.

The unlock product id is "unlockgame" in three places: the Google Play test, the Boot fixture's UnlockGameItem, and Economy.ShopSlots. The store listings use "unlock_game", so I rename it everywhere together. If I missed one, the Slot("unlock_game") lookup would fail, or the Google test would point at a slot that no longer exists. I still need to check the remaining files for stray references to the old id.

The Java store test builds its menu with an inline lambda that picks the plugin by name. I am about to need that same setup in two more tests, so I pull it into a static StartMenu(string store) overload. I do not add a flag on the base class, because that would spread store choice into unrelated tests.

The first new test is MMBillingUnlocksTheGameOnlyWhenPaid. Its first tap on unlock_game must leave DemoLockManager.IsGameLocked true. Only after JavaStores.SetNextPurchasePaid() should the second tap unlock the game, matching the credit-only-when-paid rule the pack test already pins.

The second is TelecomSellsTheUnlockForCoins. I seed the save with Saved(30000, 0), start on Telecom, and tap once. The game must end up unlocked with SmallPoints at 0, so this store probably prices the unlock in soft coins and takes all 30000. I still need to confirm that price in the Telecom setup. The case worth watching is a store that unlocks without charging, and the zero balance guards against it.

For the Facebook button, MainMenu and MultiplayerMainMenu currently only open FacebookUrl. I will have both also set AchievementManager.WeldedexFan.Liked to true, so single-player and multiplayer agree. I extend the Google Play achievement test and rename it AchievementsAreKeptAndUnlockOnGooglePlay, since it now covers more than gold. After the gold check, the test clicks FacebookBtn on the MainMenu. It asserts that WeldedexFan's Google Play id is among GPGSUnityPlugin.UnlockedAchievements, using Contains because GoldenAvatar is already there. Then it calls StartMenu() again and checks that Liked is still true, which pins persistence. Setting Liked probably has to both save the value and report the unlock to Google Play, and I need to verify that inside the achievement class.